Previewing or printing the class transfer report ("Prijenos na razred") names its document from the first entry in the list. When the list has no entries, the preview or print probably fails before the report appears. The document should be named "ZatKlasa_" plus the class number the user typed, whether or not there are entries.

In prnPreviewClick I build a GkTemRep over gkV, set the title from tPros.Text, and then set printDoc.DocumentName to "ZatKlasa_" plus the trimmed Opis of gkV[0]. According to the comment, Opis holds the same class number that the user typed into tPros. So the name comes from the data by an indirect route. Indexing the first row assumes at least one row exists. With an empty gkV, that index most likely throws, and Preview or Print never runs.

The value I want is already on screen in tPros, and the title two lines above uses it directly. So I will take the name from tPros.Text.Trim() and update the comment to say that each entry's Opis carries that number too. I could guard with a count check and fall back to a default name, but that keeps the roundabout lookup for no benefit. It also risks a name that differs from the title if an Opis value ever differs from the typed class.

A test should cover two cases. With gkV empty, preview and print should both run. In every case, DocumentName should equal "ZatKlasa_" plus the trimmed tPros text.